Two bugs in the tree view. First, when the selection is a node selection with nothing in it, picking an anchor reads past the end of the list and fails. An empty node selection should simply leave the anchor unset. Second, after an edit that trims the viewport, the edit-mode pointer is placed using the viewport location from before the edit. It should be placed relative to the viewport as it is after trimming, matching how renaming places it.

When the selection is nodes, the anchor `f` is currently taken as `fs.get(fs.size() - 1)` with no check. The comment even says an empty selection is not guarded. For an empty `TreeNodePtrs` that index is -1, so it fails instead of leaving the anchor empty. I'll wrap the read in a `fs.size() > 0` check so `f` keeps whatever empty value it had. The code after this should already cope with an empty anchor, probably the same way it does on the other branches, but I still need to confirm that. A test should use an empty node selection and expect no exception and no anchor.

In the second spot, the pointer location comes from `getPtrLoc` on `newState`'s nodes and focused node, but it is shifted by `viewL`, the old viewport. If trimming moved the viewport, the pointer lands in the wrong place. I'll subtract `newState.getViewportLoc()` instead, so the content and viewport both come from the same state. The +1 on Y and the `w + 16 + 2` X offset stay as they are. A test should trim the viewport during an edit and check the pointer position against the new viewport.